Warping to a planet encounter still puts the crew in a sector scene that holds only a ship game. There is no planet surface to teleport to, no ground pickups, creature or hazard. The burrow arena is parked in the colonial hub's sector for now. Planet encounters should build a real planet, with the arena on its surface, so the away-team jobs (pickups, creatures, arena) can be played and tested where they belong.

Right now BuildSector always adds a PLGameShip to the "PLGame" root, whatever the level. It also calls BuildBurrowArena, which only builds the arena when the current encounter is a PLColonialHubEncounter. That is a placeholder, since no planet scene exists yet. I want the sector builder to ask PLEncounterManager.Instance.GetCPEI() whether the encounter is a PLPersistantPlanetEncounterInstance. When it is, the builder should build the planet game instead of the ship game, and only on the encounter's own level, never on the space scene at level 2. A PLFluffyFactoryEncounter_01 is the exception: the host puts a station there, so it keeps the ship game.

The planet builder returns a PLGamePlanet, which I take to be a PLGameShip, so the path network and both lights can still be assigned the same way. The arena moves onto the planet surface, so BuildSector no longer calls it. Station, warp station and repair depot stay as they are. Tests should pin down that a planet warp gives the landing-site teleport, that the ground pickups register and go to cargo or the player's inventory, that the creature spawns at its marker, and that the arena sits on the surface.